In LevelButton, two local variables have names that say nothing about what they hold. In the pack back-button setup the loaded shape sprite is called `sh`. In `overwriteDebugLevelInMemory` the cast debug level is called `l`, which in many fonts looks like the digit 1. Whoever reads or changes this code has to trace each one back to find out what it is. Please give both locals descriptive names and keep the nearby comment accurate. Behaviour must not change at all, and the same values must still be written to player prefs.

Right now the pack branch of the button setup loads a shape sprite from Resources into a local named `sh`. It assigns that sprite to both `backButtonLevelLetterFilledOverIcon` and `backButtonLevelLetterIcon`, then loads the "_filled" variant straight into `backButtonLevelLetterFilledIcon`. Separately, `overwriteDebugLevelInMemory` casts `level` to `LevelDebug` into a local `l`. That local is then read four times to fill the "board_current_*" ZPlayerPrefs keys: levelInformation (the level ID formatted "00000"), boardGrid, wordsNotFound, and usedImages. The comment above the cast refers to `l` by name and notes that a non-LevelDebug level would leave it null and make the getters throw.

The trouble is only readability. `sh` and `l` give no hint of their contents, and `l` is easy to misread. I'll rename them to `shapeSprite` and `debugLevel`. Those names say what each variable is, and `debugLevel` fits the method's own wording about a debug level. Every use of each local changes, and the comment has to name `debugLevel` so it doesn't point at a variable that no longer exists. Both are method locals, so nothing outside the method can refer to them. That keeps the rename confined to this file, with no serialized fields or public members touched.

I could also pull the duplicated shape path into a local, since the resource path string is built twice, or add a null guard after the `as` cast. I'm keeping this to a pure rename. A guard would change what happens when a debug pack holds a non-debug level, and that is a behaviour decision that belongs in its own change. The existing comment already records that assumption. Reshaping the resource loading is also outside the scope of a naming cleanup.

There are no edge cases beyond making sure every reference is updated. Any missed reference is a compile error, so the compiler catches it. For testing, opening a regular pack should show the same shape sprites on the back-button icons as before. Loading a debug-pack level should write identical values to the four prefs keys fed by the debug level, and the remaining keys should keep their fixed values: empty strings, "True", and "0".